The enemy AI scripts (AlienAI, WareWolfAI, GoblinAI, SpiderAI and probably others) fetch components with the old untyped `GetComponent(typeof(X))` call and then cast the result by hand. That style is noisy, repeated many times, and loses compile-time type checking. I want these lookups expressed in the typed, idiomatic Unity form across the enemy scripts, with gameplay unchanged. That covers setup, target selection and life-bar colouring. The goal is code that is shorter, easier to read and harder to get wrong.

In AlienAI's start-up code, every component reference goes through `GetComponent(typeof(...))` followed by an explicit cast. This applies to PublicScript, WillyPlayerScript, EnemyAnimator, Willy_Animator and agent. The rival lookup on StaticVariables.EnemyObject works the same way, and so do the three Renderer lookups in lifeBarHandle that set the life bar red, yellow or green. Each cast restates the type that was already passed in. In lifeBarHandle the double parentheses make a one-line colour assignment hard to scan.

The generic `GetComponent<T>()` returns the same component as the typeof-plus-cast form when one is present, and null when none is. That matters for the ForAngleCheck path, which tests for null afterwards and falls back to this enemy. The 0.4 and 0.7 thresholds in lifeBarHandle stay as they are. I'm not caching the life-bar Renderer or folding the three branches together, even though the repetition invites it. This pass is meant to be a mechanical, behaviour-preserving cleanup, and restructuring would widen it. The same conversion applies to the sibling scripts. WareWolfAI, GoblinAI and SpiderAI have identical patterns, and GoblinAI also has a mouseRotation lookup. SpiderAI has redundant `(bool)` casts on distance comparisons that can be dropped in the same spirit. GoblinAI assigns WillyPlayerScript twice. I'll keep both assignments rather than change behaviour here, though the duplicate deserves a later look. Any other scripts still using the old form probably need the same treatment.

There is no new logic to test, so a play-mode check is enough. Each enemy should start with its references populated. Focus switching should still fall back correctly when the current target lacks PublicEnemyAI. Life bars should still turn yellow and red at the same health levels.